This file no longer compiles. It plays a sound for diamond rewards under an audio name that no longer exists: the sound is now named in the singular, like Diamond elsewhere in the data. It also imports the GameUtil.Link namespace, which has gone. The file must build again, and diamond rewards must still play their sound.

After a reward is granted, the code plays a sound through GameAudioManager.Instance.PlaySingleAudio. It picks AudioName.GetGold when itemData.RewardType is CurrencyType.Gold, and otherwise the plural diamond name. That audio name has been renamed to the singular GetDiamond, which matches CurrencyType.Diamond and ItemType.Diamond. Separately, the using for GameUtil.Link points at a namespace that is probably gone or unused now. Both cause build errors. The fix is to use the new enum member and drop the import. I keep the plain GameUtil using, since other code probably needs it.

The ternary does not change. Gold still maps to GetGold, and every other reward type, including Heart, still falls through to the diamond sound. That is how it behaves today, so I leave it alone. Other callers of the old plural name still need a look across the project. A test should check that a diamond branch-mission reward triggers GetDiamond and a gold reward triggers GetGold.